The custom add and remove accessors for the PropertyChanged and CollectionChanged events name their temporary delegate variables poorly. One pair uses `val` and the other uses `c`, and neither name says what the delegate holds. Someone reading these lock-free compare-exchange loops has to work out whether the value is the combined handler list or the list left after removal. I want names that state each value's role and that match across both events, so the accessors read the same and are easier to check. Behaviour must not change.

Each accessor runs the usual lock-free pattern. It reads the current backing delegate (`PropertyChangedEvent` or `CollectionChangedEvent`) and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then publishes that delegate with `Interlocked.CompareExchange` against the value it read, and loops while the value it read differs from the value returned. The only thing wrong is the names. The PropertyChanged accessors call the temporary `val`, and the CollectionChanged accessors call it `c`. Neither name tells you that in add it is the merged invocation list and in remove it is what is left.

I'll name the temporary after what each operation produces: `combined` in both add accessors and `remaining` in both remove accessors. That makes the intent readable without looking at the call on the right. I could go further and make `old`/`now` match `handler`/`newValue` across the two events, since those pairs differ too. I'm leaving them alone to keep the change small and focused on the one unclear variable. A deeper option is to drop the hand-written loops for field-like events, which produce an equivalent compare-exchange loop. That would change the class's structure and the backing field names, and other code in the class probably refers to `PropertyChangedEvent` and `CollectionChangedEvent` directly, which I'd need to check. So renaming the locals alone is the safer step.

These variables are declared inside each loop body and never escape it, so nothing outside the accessors depends on them and nothing else needs to change. The casts, the `Combine` and `Remove` calls, and the loop conditions stay exactly as they are. For testing, existing behaviour is enough to pin down. Subscribing adds a handler that fires on notification, and unsubscribing removes it. Concurrent subscribe and unsubscribe calls should still leave a consistent invocation list.